The two field-copy routines in the common utility class start their status variable at a bare numeric zero, not a named status. Readers cannot tell which status that means. If no step changes it, the methods should clearly report success, whatever the enum's numbering.

In CopyWorkItemsFields the `result` variable starts at the literal 0. In CopyWorkItemsFieldsAfterComparison `status` does the same. C# lets a bare 0 convert to any enum silently, so this compiles whatever WAStatusCode looks like. Whether 0 is actually Success depends on how the enum is declared, and I still need to check that. If Success has a different value, or the members get reordered later, these methods would start in some other state. When nothing overwrites the initial value, they would probably return something callers read as failure or as an unknown code. That matters most when nothing gets copied, for example when referenceNamesList is null or empty.

I'll initialize both variables with WAStatusCode.Success directly. Using default(WAStatusCode) or an explicit cast of 0 would only hide the same numeric assumption. The rest of both methods stays as is. A test should call each method with an empty or null reference list and assert that the returned status equals WAStatusCode.Success.